When the same text analyser parses a second text, it can carry over leftover machine state and partial content from the previous run, which corrupts the new result. Merged mid-line symbols can also leave other pending nodes attached to the same node at the wrong offsets. Each parse should start clean, and every offset should shift exactly once by the inserted length.

The entry point builds the node queues straight away but never resets _machineStatus or _notReadyProcessContent. A second call on the same instance therefore starts in whatever state the last text ended in, and it keeps any half-collected content. I will set the status to MachineStatus.NotReady and clear the content string before GetNodeQueue runs. Doing this at the start of the call, rather than tidying up at the end, also covers a previous parse that exited early.

In the adjacent-merge branch, the node's text is inserted into adjacentNode.Content. Length is computed as currnetContent.Length, or -1 when that text is empty. It is passed to MoveAdjacent, and the loop that follows uses the same length to shift the offsets of the other pending nodes anchored to that node. Offset shifting should live in one place, so I will drop the length argument from MoveAdjacent and leave the shifting to the loop. I still need to change MoveAdjacent's signature and body to match, and confirm it probably did its own shifting. The comment should then point at the loop.

Tests should cover parsing two texts in a row on one instance, and two pending nodes sharing an anchor, for example offset 10 becoming 14 after a 4-character insert. They should also check that offset 0 and empty content do not move.